Several methods in this form copy a panel's Visible property into a temporary boolean and then test that boolean on the very next line. The variables have meaningless names (visible, visible2), are used once, and make the branching between the month-overview and month-difference panels harder to follow. Please tidy these spots so the conditions read directly off the panels, with no change to what the methods do.

In three methods the code reads pnlMaandoverzicht.Visible and pnlMaandverschil.Visible into locals named visible and visible2 and then immediately branches on them. The first method uses an if/else: the month-overview branch checks cmbJaarPeriode.Text, and the else branch checks pnlMaandverschil and both cmbPeriode1 and cmbPeriode2. The other two methods use two independent ifs. Each one sets num from cmbJaarPeriode.Text or from the last four characters of cmbPeriode1.Text. Nothing else reads the locals, so they add noise without changing anything.

I will inline the property reads straight into the if conditions. I could also fold the nested else { if … } into an else if, or share the duplicated year parsing between the two similar methods. Both would reshape control flow and widen the change beyond what I want here. Keeping the structure identical means the review is only about the conditions. One nuance is that the property is now read at the moment of the test rather than one statement earlier. Nothing runs in between, so the result is the same. In the two methods with separate ifs, the second check still runs after the first, just as it does today, so if both panels were visible, num from cmbPeriode1 still wins.

There are no other call sites to touch. A test, if one exists, should confirm that for each panel-visibility combination the methods return the same lists and pick the same year as before. That includes the case where neither panel is visible, where num stays 0.